Companies set up for the ZRA smart invoice or for EFRIS never get those integrations switched on. The enable step for the smart invoice stores integration type 3, and the menu script gives type 4 the EFRIS menus, but the helper checks still treat both as unknown and answer no. Those companies should be recognised as what they are, and each check should still say no for the other integrations.

Today FIntegration gives ZRASmartInvoice and EFRIS negative placeholder values (-2 and -3), and its comment says that no company takes them. So ZRASmartInvoiceValidation and EFRISValidation can never match LoginUserSession.IntegrationType. The ids can be found in the code base: AccountingZRASmartInvoiceEnable (011) writes 3, and the menu script attaches the EFRIS menus to 4. I am setting the two members to those values and rewriting the summary comment to say where each id comes from. I am not adding separate numeric checks in the helper, because the enum is the one place that maps integration ids. Epi2 stays at -1 because its id is still unknown.

In the integration test I want to pin down three things. Type 3 makes ZRASmartInvoiceValidation true and EFRISValidation false. Type 4 does the reverse. Plain ZRA (1) does not trigger EFRIS. The existing checks that 9900 and no integration switch everything off stay in place. I am also dropping the test that expects a NullReferenceException when a tax rate has no VATRate. It fixes a crash as required behaviour, and the loader's handling of that case probably needs its own look.